Several member names in the app and its tests are misspelled: the per-image rendered bitmap is `finnalImage`, the main form's connect and refresh buttons are `ConnectBottom` and `refreshCOMBottom`, and the error label is `errorMessageLebal`. The misspellings make the code harder to search and read. They should be corrected throughout the project, including in the tests, with no change in behavior.

Today the tests in this file read `UploadImages.imageDataList[i].finnalImage` to build the expected device bytes, using `ConvertBmpToBin` for the multi-picture case and either `ProcessImage` or `ConvertBmpToBin` for the preview depending on `bwr`. They also log in by calling `main.ConnectBottom.PerformClick()`. I'm renaming these members at their declarations to `finalImage` and `ConnectButton`, so every reference has to follow or the build breaks. I'm doing a plain rename and not adding aliases or keeping the old names alongside. Two names for one member would keep the misspelling in circulation. The names are probably only used inside this solution, so nothing outside depends on them.

Other references need the same update. The sending service reads `finalImage` for both the BWRY and BWR paths in the picture upload and the preview, and its local `conigResponse` variables become `configResponse` while I'm there. The upload-image tests use `finalImage` in their Same and Equal checks. The index-form tests use `refreshCOMButton`, `ConnectButton` and `errorMessageLabel`. The designer files and the form code that declare these fields probably need a look too, since event-handler wiring refers to them by name. No new test is needed. The existing tests must still compile and pass unchanged in what they assert, because that shows the rename changed nothing: device bytes still match the selected image, and the connect button still enables only at four digits.